The static accessor that hands out the shared background upload manager is not thread-safe. If two threads request it at the same moment, each can create its own instance. Callers need exactly one shared manager, however many threads ask for it.

Today the getter checks whether m_singleton is null and, if so, constructs a new BackgroundUploadManager and assigns it. Nothing orders that check against the assignment. Two threads can both see null, and both construct a manager. One of them ends up holding an instance the rest of the app never sees, and any upload state or retry tracking inside it, up to MAX_NBR_ATTEMPTS, is split or lost. Uploads are background work, so concurrent first access is plausible.

I'll add a private static readonly lock object and do the null check, construction and return inside a lock on it. I could use double-checked locking or Lazy<T>, but a plain lock is the smallest change that is clearly correct. The getter is probably not hot enough for the lock cost to matter. The construction also stays inside the lock, so no other thread can construct a second manager while one is being built. A test should hit the accessor from many threads at once and assert that they all get the same reference.